The null checks on items and sequences in the library's registration code are cluttered with `(object)` casts that make simple checks look unusual and raise questions for readers. Plain, idiomatic null comparisons are wanted, without changing how registration or unregistration behaves.

Right now `Register` and `UnRegister` test `(object)item == null`, and `RegisterSequence` tests `(object)sequence != null`. The cast forces a reference comparison, so it skips any `==` operator the type might define. Whether `DTGSVItem` or `DTGSequence` overloads `==` or `!=` still needs a look. If neither does, dropping the casts changes nothing and only removes noise. If one does, the overload would now run on every null check, and it must treat null correctly without throwing.

I prefer plain `== null` over `is null` or `ReferenceEquals` because it matches the rest of the codebase. I keep all these call sites consistent, including the sequence lookup. The behaviour to pin down in tests is this. Registering an unknown name creates and stores a new item. Re-registering a name updates `Shadow` on the existing item. `UnRegister(null)` returns without touching `AppletItemManager`. `RegisterSequence` returns the existing sequence when one is found.